The swipe detector also reacts to the arrow keys, so a component meant to read mouse or touch drags doubles as keyboard input. It should report only drag gestures, leaving keyboard control to be handled on its own, so the two input kinds stay separate.

Right now getSwipeDirection first checks GetKeyDown for the four arrow keys. It returns Left, Right, Jump or Duck before it ever reaches the mouse-button logic. That mixes two input sources in one place. It also has a quiet side effect: in a frame where an arrow key and a mouse press happen together, the early return skips the GetMouseButtonDown branch, so startPos is never recorded for that drag. I am dropping the keyboard checks entirely, so the method only measures drags against minSwipeDistance. I am not keeping them behind a toggle, because that would still leave this class responsible for keyboard input. The summary comment needs to match and stop mentioning arrow keys.

Anything that relied on arrow keys coming through this class would lose keyboard control. Whatever reads keys elsewhere probably needs to cover the same four directions, and the other callers need a look. A test should pin down three things. Pressing an arrow key yields no swipe from this method. A drag of at least minSwipeDistance still gives the right direction. A drag still works at timeScale 0.